The rule actions carry cryptic names such as ActionSendTo, ActionWordText or ActionMSJourn that say nothing about what happens to a page. The plugin result KO is just as vague, although it only ever means that no plugin could handle the action. The default rules also still target the old activity set (Phone, Special, OCR, ScreenTranslation) and a text-to-speech action that is no longer offered. Actions and results should be named for what they do, the speech action should go, and each new document should get the intended default rule for its activity.

Today the rules executor switches on ActionType members like ActionSendTo, ActionToCalendar, ActionToDo, ActionWordText, ActionPostIt, ActionMSJourn, ActionOneNote, ActionMyScriptNotes, ActionWord, ActionAudio and ActionSaveInImage. The three mail, calendar and to-do actions pick a plugin key from Configuration (ForEmailUse, ForCalendarEntriesUse, ForToDoUse) and run it through m_pf.Parse. The others call ExecutePlugin with a fixed AppID, except ActionAudio, which passes IO_ACTIONTYPE.ToSpeech. In every case a KO return becomes RulesInterpreter.Status.ActionProcessorNotFound, and an exception becomes ErrorProcessingAction. The behaviour is sound. The problem is that the names hide it. Nobody can tell from ActionWordText versus ActionWord that both open Word, and that only one of them passes m_parameters.

I plan to rename each action for what it produces. ActionSendTo becomes OpenAsANewEmail, ActionToCalendar becomes OpenAsANewCalendarEntry, ActionToDo becomes OpenAsANewToDoEntry, ActionWordText becomes OpenAsANewWordDocument, ActionPostIt becomes OpenAsANewPostItNote, ActionMSJourn becomes OpenAsANewJournalDocument, ActionOneNote becomes OpenAsANewOneNoteDocument, ActionMyScriptNotes becomes ConvertToText, ActionWord becomes SaveContentAsWordDocument, and ActionSaveInImage becomes SaveContentAsAImage. ExecutionStatus.KO becomes PluginNotFound. That name matches the existing comment, which already says the result means no plugin could handle the action and is reported apart from an exception. The dispatch logic, the AppIDs and which branches pass m_parameters stay as they are. I also rewrite the Word comment so it names the two new actions.

ActionAudio goes away entirely. It routed through the IO_ACTIONTYPE.ToSpeech overload of ExecutePlugin, and its only default user was the ScreenTranslation activity. That activity is being replaced too. In the default rules, Email becomes EMail, Phone becomes Note, Special becomes PostIt, OCR becomes None, and ScreenTranslation becomes Custom. Custom joins None and Drawing at NoAction, and the default-action lookup no longer has a ScreenTranslation branch. Keeping a speech case in the executor with no activity mapped to it would be dead code. Whether the ToSpeech overload and IO_ACTIONTYPE are still used anywhere else still needs a look before I drop them.

Renaming only the display strings and leaving the enum alone would be the lighter alternative. But the enum names are what maintainers read in this switch, in the default rules and in the integrity check, so I am renaming the members themselves. The cost falls on anything persisted by name. The rules file probably serializes ActionType and ActivityType values, so a saved file could still mention ActionAudio or ScreenTranslation. I need to check how the rules file is read, and what happens to an unknown name or a value whose number has shifted. Every other switch or comparison on these enums across the project must be updated too, for example the "single actions" checks in the rules interpreter.

A few edge cases matter. An action whose configured key resolves to no plugin must still come back as ActionProcessorNotFound and not as an error. A plugin that throws must still give ErrorProcessingAction. Rules for None, Drawing and Custom must stay at NoAction after the integrity check. SaveContentAsAImage keeps its requirement that Parameters[0] holds the target folder.

The tests should drive rules the way the synchronizer applies them to each new document. The test should reset the rules file so the defaults are rebuilt, and point ForEmailUse at the Lotus Notes plugin, registered under the Actions key with its COM class present. Then it should check that an EMail document runs OpenAsANewEmail through that plugin. Because the Notes host is absent, the plugin runs up to its COM call and returns, so the status must not be ActionProcessorNotFound. The tests should also confirm that None, Drawing and Custom documents trigger nothing, and they must restore the registry values and the rules file afterwards.